When a packet that needs a reply gets no answer within the timeout, the panel controller never sends it again. It only restarts the countdown, so the same packet times out over and over and the command never reaches the panel. A separate problem: if the underlying send throws, the controller stays marked as sending and no timeout is started, so the command pipeline can hang. Timed-out packets should be retransmitted, and a failed send should still leave the controller able to time out and recover, so commands are not silently lost.

Right now, when the timer fires for an awaited packet, the timer path sets lastCommandTimedOut and calls SendNextCommandPiece(true) while holding _stateLock. SendNextCommandPiece tears down the timer, sees that waitingOnResponseFor is set and lastCommandTimedOut is true, and builds a new timer for TimeBeforeCommandExpires. It sets CanTimeOut and clears isSending, then returns. It never calls Send, so nothing goes back on the wire. It also leaves lastCommandTimedOut set, so every later tick takes the same branch. The comments on the field, in the timer handler and on SendNextCommandPiece all describe this "re-arm only" behaviour. The behaviour itself is the bug: a dropped request or reply is never retried.

The fix in that branch is to clear lastCommandTimedOut and then hand waitingOnResponseFor to Send. Send already handles the awaited case. It sets isPendingResponse and waitingOnResponseFor, calls StartSend, clears isSending and arms the timer, so the retransmit gets a fresh timeout for free. I could push the packet back onto the head of the priority queue and let the normal path pick it up. But the normal path returns early while a reply is still awaited, and the packet is already the one being waited on, so sending it directly is simpler and keeps the queues untouched. I clear the flag before sending so a reply that arrives for the resent packet is handled as an ordinary reply rather than a stale timeout. I also need to check that Send sets isSending itself and does not depend on the old branch having done it. And I need to check whether it rebuilds outgoingData with a new packetIdNumber. If it does, the panel sees the retry as a new packet, which is probably what matching replies needs, but it needs a look.

The second issue is in Send. In both branches, isSending = false and, for awaited packets, the timer setup come after the await on StartSend. If StartSend throws, neither runs. The controller then believes it is mid-send, has no timer, and has waitingOnResponseFor set, so SendNextCommandPiece returns early forever. I wrap StartSend in try/finally. For awaited packets, the finally clears isSending, creates the timer and sets CanTimeOut, so a failed send times out and is retried through the branch above. For packets that need no reply, the finally only clears isSending. The exception still propagates, so the follow-up SendNextCommandPiece call is skipped, and the caller sees the failure. I prefer that to swallowing it here, because the caller may log or drop the connection. The comment about the timer starting after StartSend returns should say "returns or fails".

Edge cases: the timer handler only calls SendNextCommandPiece when the socket is still connected, so retransmits do not go to a closed socket. A reply arriving between the timer firing and the resend is serialised by _stateLock, probably, which is worth confirming. Whether retries are capped somewhere else needs a look.

Apart from Send and SendNextCommandPiece, the three comments that describe re-arming need updating to say the packet is resent.

Tests should pin down three things. First, after a timeout on an awaited packet, StartSend is called again with that same packet, lastCommandTimedOut ends up false, and a new timer is armed. Second, when StartSend throws for an awaited packet, isSending is false afterwards, CanTimeOut is true and a timer exists. Third, when it throws for a packet that needs no reply, isSending is false and the exception reaches the caller.